Loading a file whose delimiter or static item list has more than 127 entries does not work. The reader fails or reads garbage for those sections instead of loading every entry. Any count that fits in the single count byte, up to 255, should load correctly.

Both sections read their entry count with ReadByte, so the count can be anything from 0 to 255. The loop counters, though, are declared sbyte. The comparison i < count promotes both sides to int, so for counts of 127 or less everything works. Once i reaches 127, the next increment wraps it to -128 in an unchecked context, or throws in a checked one. A wrapped counter is still below count, so the loop keeps going and reads past the end of the section, probably until the stream runs out. Any count of 128 or more hits this.

I am changing both counters to byte so they match the type of count. Since the loop condition is strict, i only reaches count itself, never more than 255, so a byte counter cannot overflow. Switching to int would also work, but matching the count's type keeps the intent clear. A test should round-trip both lists with 0, 127, 128 and 255 entries and check that every entry comes back and the reader ends at the right position. I still need to check the matching write path and any other loops in this project that read a byte count into an sbyte counter.